In the UID02113B vendor-item panel, a quick lookup posted without a column saves the lookup value as the remembered column. When the active tab is reloaded, the lookup then goes wrong and does not return to the looked-up item. Failures in the transaction path are logged only internally and are never reported to the page, and a failed rollback is silently ignored. Lookups without a column should fall back to item number, and the user should see the error.

When no column is posted, the lookup branch sets LOOKUP_COLUMN_NAME to "ITEM_NO". It stores ZZLookup under the "lookup" key in ZZPanels, but it also stores ZZLookup under the "column" key. That is a copy-paste slip. A later event, probably the ACTIVETAB retrieve, reads "column" back and uses the search text as a field name. The value that belongs there is ZZWebOption, so I store that instead. A test should post RETRIEVE:LOOKUP with only Txt_Quick_Text=B200, then fire ACTIVETAB and check that Txt_VENITEM_ITEM_NO is B200.

In the catch block the exception reaches only ZZTrace.Error, so the panel never learns the operation failed. I add a LogisticException to _UID02113BV.Exceptions so the page can show it. I also name the rollback's exception and trace it rather than swallow it, because a failed rollback is worth knowing about. I leave the control flow unchanged and do not rethrow, so the finally block still runs. The entity-side data-permission calls now set TABLE_NAME to "VENITEM", and I leave those alone.